The back key on the caller and player screens stops sending and receiving but leaves the screen open. The UDP ports stay bound until the garbage collector happens to free them, so a later screen or another app may fail to bind them. Back should close the screen at once and free its port, and the tests should prove the port is free.

Today `OnBackPressed` on both game screens aborts the receive thread and disposes the timer, but it never calls base. So the screen stays on top, and its `UdpClient` and send socket stay open. The test `Phone` works around this. Its constructor calls `GC.Collect` and `GC.WaitForPendingFinalizers` so that sockets from earlier, dropped phones are finalized before a new device binds 5636 or 5637. That hides the leak instead of fixing it. I am making both screens call `base.OnBackPressed()` and close their sockets in `OnDestroy`. The GC workaround and the doc comment that explains it can then go. `Dispose` still calls `Opened?.OnBackPressed()`, but now that leaves the screen, and its summary should say so.

The tests need a way to assert that a port was really released. I am adding a static `Free(int port)`. It binds a fresh UDP socket to `IPAddress.Any` on that port with `ReuseAddress` explicitly off, so it fails exactly as another app's plain bind would. It reports false on `SocketException`. The caller test should press back, see `Selection` on top, and find 5637 free. The player test should do the same for 5636, through both the return dialog and the back key.